Starting a tournament map that has guards can crash when the arena is crowded. Tournament 5's first arena, the Jungle with guards and five AI robots, leaves few hexes more than 3 away from the robots. Placing the guards draws random hexes that are empty with energy at most 3, and those run out. The draw then fails on a list index, so the map never starts. The map should load in this case, every guard should stand on a real hex of the grid, and the scene test setup should cover this arena.

Right now RMGridModel.RetrieveRandomCoord draws distinct random hexes until one is empty with energy at most maxEnergy. Its loop stops when a hex qualifies or after 1000 draws. Each tried hex leaves availableList, and the doc comment admits that a list shorter than the draws needed fails on the index. The guard placement in RMGridGuardModel calls it with a maximum energy of 3 on a pool that shrinks with every retry. On a crowded arena no empty hex with energy at most 3 is left, so the draw keeps going until it indexes an empty list.

I'll make the draw also stop when availableList empties, and have it return the last hex it drew. That matches what already happens after 1000 draws: you get the last hex, which may not qualify. Raising the limit or filtering the list first would not help, because the problem is running out of hexes, not running out of attempts. The count == 1000 check then logs nothing when the list runs out first, which seems acceptable. An empty list passed in still fails on the index, so the guard loop has to guard against that. If its pool is already empty for a guard, it logs a warning naming that guard and skips it instead of calling the draw. Both doc comments need updating to describe the new behaviour.

The test harness needs more views before this map can load at all, probably because the Jungle with guards uses them. It needs a fog hex component, a guard prefab with RMGuardView handed to RMGridGuardView, and a HexOutline with one edge child for each entry in HexMath.AxDirections. I'll register these in MapScene next to the death hex view.

The new test puts main in Tournament mode without the tutorial and loads tournament index 5. It seeds UnityEngine.Random with 7 and creates the grid for Bobo from that tournament's first map. It checks that the map has the Guards hazard, then loads the map state and asserts that the state machine exists. It also pins that the number of guards equals HazardRankManager's count for the guard rank, so none are skipped here. Finally it checks that each guard's hexCoord resolves to hex data that is in grid.hexList.